The sensor-type and controller-type enumerations in the device definitions are being renamed so that member names say what they measure, for example whether a fan reading is a speed or an RPM value. The sensor value provider service still uses the old member names for Flextronics, PSU, Asetek, Asetek Pro, Coolit, Ixsavo PSU and Pro devices, and the old LED strip placeholder value, so it no longer builds against the renamed definitions. Bring it in line so every device keeps publishing the same temperature, fan and pump readings under the same sensor names as before.

The provider's constructor builds one supported-sensors map per device family by calling CreateSupportedSensorsMap with up to three enum values: temperature, fan and pump. A null marks a slot the device does not publish. Ixsavo PSU passes null for temperature and DRAM passes null for fan and pump. Further down, the Asetek Pro handler switches on AsetekCoolerProSensorType.Fan and .Pump. The Pro device handler builds a sensor name with ProDeviceUtils.GetSensorName and passes ProDeviceLedStripIndexType.DummyNone with index 0x00 as a placeholder. All of these refer to enum members that the device definitions are renaming.

The new names follow the per-family renames. Flextronics, PSU and Pro devices use FanSpeed. The Asetek cooler, Asetek Pro, Coolit and Ixsavo PSU use FanRpm, and the three coolers use PumpRpm for the pump. The LED strip placeholder becomes Index0. CpuIdDeviceSensorType.Fan and every Temperature member keep their names, so the CPU-ID and display adapter maps and the DRAM map only need their calls touched, not their members. The cache-side device classes for Coolit and Asetek are switching their own case labels to the same new names, so the token producer and this consumer stay matched.

I am adding explicit type arguments to each CreateSupportedSensorsMap call instead of leaving the enum type to inference. Several calls pass a null literal in one or two slots, and Ixsavo's call has only one non-null argument. Naming the type makes it clear which enum each map is keyed on, and it keeps the map's type independent of which argument happens to be non-null. The display adapter deliberately reuses CpuIdDeviceSensorType, and the explicit argument documents that choice. Another option is adding compatibility aliases for the old member names in the enums. I am not doing that, because it would leave two names per value and defeat the point of the rename.

The riskiest spot is the Asetek Pro switch. Its cases must match whatever token parser value the device actually emits. If the parser's enum and this switch disagree, fan and pump readings fall into the ignore path without any error, because other sensor types are silently skipped. The fan-number lookup also only runs for the fan case, so a mismatch there would drop fan names too. DummyNone to Index0 needs checking as well. The comment says index 0 keeps the name dependent only on sensor type and the fan, temperature or voltage index. I should still confirm that Index0 has the same underlying value and is treated as "no LED strip" by GetSensorName, and does not produce an LED-strip-qualified name.

Beyond this file, I still need to check every other switch or lookup on these enums: path token parsers, GetSensorName's internal mapping, and the remaining device cache classes. A missed rename there would either fail the build, which is easy to spot, or still compile against a different member, which is not. The numeric values behind renamed members should probably stay unchanged, so that persisted tokens and settings still decode.

Tests should pin down each supported map: for each family, the expected temperature, fan and pump entries, with null slots producing no entry. For Asetek Pro, a fan token and a pump token should each reach DoHandleData with the expected name, and a temperature token should be ignored by the switch. For Pro devices, a fan, temperature and voltage token should produce the same sensor name strings as before, which confirms the LED strip placeholder change does not alter names.